Some UI helpers in the TalleNo.App namespace are hard to read and awkward to call. The notification kinds table holds unnamed tuple items. Code that creates labels cannot pass the text first and the container last. Make this code readable and callable both ways without changing behaviour.

The NotifyKinds array is typed as ValueTuple<string, string, string, Color32>[]. Its elements can only be reached as Item1 through Item4, even though the doc comment already calls them key, title, description and accent colour. I'll give the elements names: key, name, desc and color. The existing literal initializers stay valid because tuple element names do not affect the type. Any reads through ItemN also keep compiling, so I can rename call sites gradually.

The existing AddLabel takes the parent first, then the text and the class. Some callers, probably elsewhere in the app, want text, class, parent. I'll add a thin internal overload with that order that forwards to the existing one. That is better than reordering the original, which would break every current caller. Overload resolution is safe here. Both forms have a VisualElement in a distinct position, so a call with (string, string, VisualElement) cannot bind to (VisualElement, string, string). A test should check that both orders produce an identical label attached to the parent with the class applied.